GetCurrentActive returns the wrong rule repository for a family. It treats an unpublished draft as the current active version, so callers get rules that were never published. The current active repository should be the highest-version one that has actually been published. Drafts should never be returned as current.

Today GetCurrentActive filters on FamilyIdentifier equal to the given identifier and on PublishDate being null. It then sorts by Version with the false flag, which I read as descending, and takes the first result. The result is the newest unpublished draft. The comment above the filter even says that an unpublished draft counts as current. That is backwards. "Active" should mean the newest version that has been published, so a draft someone is still editing never leaks into evaluation. The fix is to make the PublishDate condition NotNull instead of Null and to rewrite the comment to match. The family filter, sort, and FirstOrDefault stay as they are.

There are edge cases. A family with only drafts now returns null, not the draft. Callers probably need checking for null handling and for any use that relied on getting the draft. If a draft has a higher version than the latest published one, the published one should win.

A test should seed a family with a published v1, a published v2 and a draft v3, and expect v2. It should also check that a drafts-only family gives null.